When a rewarded video cannot be shown, either because no ad is loaded for the spot or because the ad SDK reports it cannot show, the background music stays muted and the caller never learns that the flow ended. The game is left silent and the screen may wait forever. The music should only be muted when an ad actually plays, and the caller should always be told when nothing will play.

Right now the show method stores the current BGM volume in TmpBgmVolume and sets the BGM volume to 0 before it even looks up the spot. The comment says only OnCancel and OnClose restore the volume. Those callbacks probably fire only for an ad that really showed. So when isLoadedDict[spot] is false, or AdstirVideoReward.CanShow returns false and the method returns early, the music stays muted. CloseEvent is never invoked on those paths either, so a caller waiting on CloseAction gets no signal.

I'll move the save-and-mute so it happens only after CanShow succeeds, just before the action log request and AdstirVideoReward.Show. On both failure paths, not loaded and cannot show, I'll call CloseEvent through GRUtil.SafeCall. That lets the caller clean up the same way it would after a normal close. RewardEvent stays assigned but is not called, because no reward was earned. Tests should check three things: on each failure path the BGM volume is unchanged and CloseAction runs once, and on a successful show the volume is muted and later restored.